Test fixtures clear static singletons in several places by writing the same reflection call by hand, each time with a different field name. TestStation has a helper for this, but it can only clear a field named "_default". So UsersAccountBE's policy-function cache, ServerControl's instance and ServerData's instance are each cleared with copied reflection code. One helper that all tests can use, with any field name, would make those resets uniform and easier to read.

Right now TestStation.ResetSingleton looks up a private static field called "_default" on the given type and sets it to null. That works for the configuration classes. UsersAccountBE keeps its cached policy functions in "_policyfunctions", though, so TestStation repeats the GetField/SetValue call inline for it. The network and server tests do their own reflection too. The server tests even loop over tuples of type and field name so they can reach ServerControl's "_srvcontrol". I want a single way to do these resets.

I'll add an optional field-name parameter that defaults to "_default". That way every existing call keeps its meaning, and the odd cases only pass the name. A separate overload or a new method would split a behaviour that is really the same thing. I'll also rewrite the summary, since the helper is no longer only about configuration files. Then the UsersAccountBE line, the NetworkTests ServerData reset and the ServerTests loop can all call TestStation.ResetSingleton. The _savedTriggersLastUpdate reset sets DateTime.MinValue, not null, so the helper does not fit it and it stays inline. If a field name is misspelled, GetField returns null and the call throws a NullReferenceException. That is acceptable in tests, because it fails loudly. As a check, the affected tests should still pass, and ServerTests' RunServer should still start each run with fresh ServerData and ServerControl instances.